When a card queue service is created for a specific lab, it still reads card queues from the default system database instead of that lab's own database. Every lab therefore sees the same queue, so cards waiting to print in one lab can show up in another, or be missing where they belong. The service should read the queue from the database configured for the lab it was created for. This needs a regression test.

The lab-aware path probably resolves a connection string from configuration under a key like Labs:<lab>:SystemConectionString and hands it to MELMEBEXContext's string constructor. That constructor receives conString but passes the static ConnectionString to GetOptions. So the lab's string is dropped and every context built through that constructor opens the default database. The fix belongs in that constructor, which should pass conString. Patching each BLL to build its own options would leave the broken constructor in place for the next caller. While I am in the context file, I also want to drop the LoggerFactory.Create call in GetOptions, because its result is never used. KO_GetMostItemsOperatedDetails also needs to pass DateFrom, which it accepts but never sends.

The test has to prove that the data really comes from a separate database, not just that the code runs. I will create a second database next to the fixture's, named after it with a "_lab2" suffix. I will seed it through the options-taking constructor, which skips GetOptions, and insert one card with a name the default database cannot contain. Then I register that connection string under the LAB-TWO key in IXSAVIOHelperUtilities.Configuration and assert that CardQueueBLL("LAB-TWO").GetAllCardQueues() returns exactly that one name. The database must be dropped in a finally block, with FORCE so that open connections do not block it, so a failed run does not leave it behind.